Several identifiers in the play-room scripts are misspelled, for example the velocity helper in the throw ability, the ball's gravity setter, and the squirrel's look-around interval and flying-ball check. The names should be spelled correctly so the code reads cleanly and is easy to search, with behaviour left exactly as it is.

In PlayRoomThrowAbility, StartThrow computes its velocity through a private helper named CalculateVeclocityByStartDirection, which misspells "Velocity". The method sits next to another helper that already returns a velocity built from velocityY and speedOnXZ. The typo makes the pair inconsistent and harder to grep. I'll rename it to CalculateVelocityByStartDirection and update the single call in StartThrow. Because the method is private, I expect no other callers, though a quick project search is cheap. I'll keep this a pure rename and leave the ballistic maths untouched.

The same cleanup touches other scripts. The ball's SetuseGravity becomes SetUseGravity. This one is public, so its caller in PlayRoomSquirrel.TakeBall has to change too, along with any other callers the search turns up. Other renames are lastPositionInWorldOnSrceen, intervelToLookAround and DetecteFlyingBall. There is no behaviour to test beyond confirming the project still compiles and that throws, dodging and ball pickup behave as before.